Two knockout tests in the mode test class each repeat the same four-step setup to simulate a returning player with a saved knockout run: seed the playing teams, set the round, save the static state, and open the bracket. The duplication hides what each test is really about and invites drift. I want the setup expressed once, with each test stating only which round it starts at.

Right now WinningTheKnockoutFinalPaysThePrize and TheKnockoutOpponentsStrengthFollowsTheRound both add "RCK", "BUL" and "WAR" to GameConstants.knockoutPlayingTeams, set GameConstants.knockoutMatchNumber, call GameConstants.SaveKnockoutStaticVariablesValue, and then call OpenKnockout. The only difference is the match number, 2 for the final and 1 for the semi-final. I'll pull this into a small static helper next to OpenKnockout that takes the round as a parameter, with a summary comment saying it stands for a run saved at that round and then reopened the way a returning player would. That keeps the same team list and order of calls, so behaviour shouldn't change. I'm deliberately not folding it into OpenKnockout itself, because other tests open a fresh knockout without any saved state and need to keep doing so.

No production code changes. The tests keep asserting what they already do: the title reads "Final" at round 2, and the opponent's defense shows "60%" at round 1. After the refactor both should still pass unchanged. It's probably worth a quick search for any other test that sets knockoutMatchNumber and saves the same way, so it can use the helper too. A round with a different team list would need its own setup and shouldn't be forced into this helper.